The mini-games, Game_1_Demo among them, read all their resources from PrepareSource.instance. That object exists only when a game is launched from the Home flow. When a game is opened from the GamePlay scene, where LoadSingleGame prepares the resources, PrepareSource.instance is null. The game then fails at the first lookup of its background, video, step sprites, audio clips or character prefabs, and exiting fails too. Each game should run the same way whichever loader prepared it. It should pull its sprites, clips, video paths and characters from the loader that is present, and hand control back to that same loader when it exits.

Right now every resource access in this controller goes straight through PrepareSource.instance. The background comes from allSprite under gameID + "bg". The video URL comes from clip_PLA1 under gameID + "video". Step sprites come from gameID + "step" + step, and selection sprites from gameID + "select" + round. Question and answer audio come from allAudioClip under gameID + "audio" and gameID + "step" + step. Character prefabs come from listCharacter, and ExitGame calls PrepareSource.instance.NextStep(). That only works when PrepareSource has been set up, which is the Home path. In GamePlay the resources are loaded by LoadSingleGame instead, so every one of these calls dereferences a null instance.

LoadSingleGame exposes fields with the same names as PrepareSource: allSprite, allAudioClip, clip_PLA1, listCharacter and NextStep. The fix is therefore to choose the source at each access point. I'll add a private static FromHome check that tests PrepareSource.instance != null. On top of it go two properties, Sprites and Clips, that return the right dictionary, because those two are read in several places. The video dictionary and the character list are each read in one spot, so I'll inline a conditional there rather than add more properties. ExitGame branches on FromHome so it advances whichever loader is driving the game.

I considered a shared interface or base class for the two loaders, so the games could hold a single reference. That is cleaner, but it touches both loader classes and all the game controllers at once. The inline selector matches how the sibling games (Game_2, Game12, Game2New) are being adapted, just against their own fields such as allSprite_2 and allSprite_12, and it keeps each file's change small. The properties are static and evaluated on every access, so nothing is cached. If PrepareSource appears or disappears between scenes, the next lookup picks that up.

There are edge cases. FromHome treats "PrepareSource exists" as the deciding signal. If a PrepareSource singleton survives into GamePlay, for example through DontDestroyOnLoad, this code would read from it instead of LoadSingleGame, and I need to check how that singleton is torn down. When neither loader exists, the code still throws, now on LoadSingleGame.instance, which is no worse than before. Awake reads round data from APIRequest.instance.dicData, which is separate from both loaders, so I leave it alone. The indexing of getBgSprite[0] and the per-position loops keep their existing behaviour.

The other game controllers need the same treatment against their numbered fields. Any further game scripts not yet converted still need a look for direct PrepareSource references. LoadSingleGame must really populate every field used here, including clip_PLA1 and listCharacter, and its NextStep must do something sensible for a single-game session.

A test should load a game once through Home and once through GamePlay with PrepareSource absent. It should check that the background, video, step sprites, selection sprites, question and answer audio and characters all resolve. It should also check that ExitGame calls NextStep on the loader that is actually present and not the other one.